The serialization and feature-set tests carry some clutter. They have a using directive for the namespace the test namespace already sits inside. Their section comments are numbered "job 1", "job 2", "job 4", "job 5", "job 6", which skips 3 and points to a list that nobody reading the file can see. Please tidy the file so each comment just says what its test covers and no import is redundant. Test behaviour must stay exactly the same.

The test file opens with a using for Agilent.B1500.License.ServiceInterface. It then declares its own namespace as Agilent.B1500.License.ServiceInterface.Tests. In C#, code inside a nested namespace already resolves names from the enclosing namespaces, so that using adds nothing, and the compiler or IDE probably flags it as unnecessary. The other issue is the comments above each Fact. They are numbered "job 1: describe a feature" through "job 6: keep the cause", with no job 3. The numbers suggest an outside checklist and read like a test is missing. Renumbering would only keep the file tied to a list it does not contain, so I'll drop the "job N:" prefix and keep the descriptive wording, which already explains each test.

This is cosmetic only. No test names, assertions or helper code change, including the generic round-trip that uses serializer.ReadObject. The remaining usings for System, System.IO, System.Runtime.Serialization, System.Xml.Serialization and Xunit stay, because the tests use streams, DataContract and XML serialization, and xUnit attributes. The one thing to confirm is that the build still resolves FeatureDescriptor, the exception types and the set type without the explicit using, which the namespace nesting should guarantee. No new test is needed. The existing suite should compile and pass unchanged, and that is the check.